Error reports cannot be built from exceptions raised under Mono. Mono prints stack-trace rows as "at NS.Cls.Method (int a) [0x00002] in /f.cs:42", with a space before the parenthesis and no ":line" marker. When there is no debug information it prints "<mvid>:0" in place of a file. Today the frame parser expects the Windows form, so these rows either throw or produce method names with a trailing space. Incidents from Mono should come out with clean method names and, where Mono gives them, the source file and line. Windows rows must parse as they do now.

InitFromStackTraceRow trims the row and takes everything before the first '(' as the dotted method name. Under Mono that piece ends in a space, so the last segment becomes something like "DotNetIncident " and does not match the real method name. The source location is then read by cutting at IndexOf(":line") and parsing what follows it plus 6. Mono writes no ":line", so IndexOf returns -1 and Substring throws. One bad row should not stop a whole incident from being built. Trimming the trailing space off fSig fixes the name, and trimming both ends of the location part removes stray whitespace before it is split.

For the location I still look for ":line" first, because a Windows path such as "C:\f.cs" has its own colon. Only when ":line" is missing do I fall back to the last ':' and skip one character. Using the last colon, not the first, keeps any colon inside the path as part of the file name. If no colon is found, or the text starts with '<', Mono had no debug information and is printing a module id. In that case I return without setting srcFile, rather than saving the id as a file name. If the line number does not parse, TryParse leaves srcLine at 0, the same as now. The header comment needs to describe both formats.

This parser is only one part of the work. The call-stack splitter also has to split on a bare "\n", because Mono separates rows with LF only. The process tests should pin that the first frame of a managed incident has MethodName exactly "DotNetIncident". A parser-level test should feed a Windows row, a Mono row with a path, and a Mono "<mvid>:0" row. It should check the file and line for the first two, and that the third parses without throwing and sets no file.